The rebates test that clicks the "view image" cell on the signed-invoices grid leaves the PNG files it opens behind in the system temp folder. Each run adds more stray files. The test should still confirm that the image was written, and then remove those files.

Today the test records a start time `Desde`, triggers `dgvFacturasFirmadas_CellClick` on the `ColVerIMG` column, and polls with `Hasta` until some `*.png` in `Path.GetTempPath()` has a last-write time at or after `Desde` and the same contents as `Bytes`. It checks the image was materialised in temp, but nothing deletes it. Over repeated runs the temp folder fills with copies of the test image.

I'll pull the matching condition into a reusable lambda, `Vistas`, that returns the list of matching files. The assertion polls `Vistas().Any()`, and afterwards I call `Vistas()` again and delete each result. Matching on both timestamp and byte equality means only PNGs written since `Desde` with the same contents as `Bytes` are removed, not unrelated PNGs. The second call sees anything that appeared after the poll succeeded. One open question is deleting a file the viewer may still hold open. That probably needs checking if deletion throws.